The Crowd Control receive loop spins continuously, waking every fraction of a second to poll the socket even when no data arrives. That wastes CPU while idle. It should simply wait until data comes in and still split and handle each null-terminated message as it does now.

Right now the loop calls socket.Poll with a 50_000 microsecond timeout in SelectRead mode and only calls Receive when Poll reports readability. When Poll times out, the loop immediately goes around again, so an idle connection keeps the thread waking up and polling forever. Since this loop runs on its own and does nothing else between polls, the poll buys nothing over a plain blocking Receive. Receive already blocks until data arrives, returns 0 when the peer closes, and that still ends the loop.

I'm dropping the Poll and letting Receive block. The framing stays as it is: non-zero bytes accumulate in message, and a zero byte triggers Handle with the UTF-8 decoded content, then clears message. Partial messages that span reads still carry over because message lives outside the loop. One thing to check is whether anything relied on the loop waking periodically, for example to notice a stop flag. I see no such check inside the loop, but the socket setup and the shutdown code still need a look. A test should confirm that several messages arriving in one read, and one message split across two reads, are each handled once. It should also confirm that the method returns when the remote side closes.